The invoice rule tests that change a field before the post-extract rules run keep their own copy of the capture's steps: load, pre-extract, then evaluate each field. The shared test capture already runs those same steps inside its full extraction, so the sequence now lives in two places and can drift apart. The shared capture should be able to stop just before the post-extract rules and hand back the document. These tests should use that, and the full extraction should stay as it is.

Today the test class has a private Evaluate helper. It calls capture.Load(), then Document_PreExtract on the workdoc, then capture.Evaluate for each name in Capture.Fields. The capture's Extract method does the same things with Load(file), Document_PreExtract and the per-field loop, and then also runs Document_PostExtract. So the first three steps are written out twice. If someone adds a step to Extract, such as a new hook before evaluation, the hand-made copy in the tests silently stops matching what real extraction does.

I'll split Extract in the capture. A new method runs everything up to the post-extract rules, takes the same file argument with the same "extraction.json" default, and returns Workdoc. Extract will call it and then run Document_PostExtract, so its behaviour and signature stay the same. I could instead give Extract a flag to skip post-extract, but a flag that turns off half of what a method is named for reads badly at the call site. A separately named step also fits the way the tests work: evaluate, change fields, then call Document_PostExtract themselves. Both doc comments need updating to say where each method stops.

In the tests, the private helper goes away and the four callers (tax/subtotal swap, negative total, missing invoice date, currency ISO code) call the capture method directly. One thing to check is that the old helper called Load() with no argument, so it depended on Load's own default. The new path passes "extraction.json" explicitly, and that probably matches, but I should confirm it. The existing assertions in those four tests already cover the behaviour that matters.